Several test classes each carry a private unmanaged getter that records a "GetObject" call on a fake native object and hands back the object stored in its Results. The copies have drifted. One tolerates a missing result and hands back null, while others dereference unconditionally. One records under "getObject" rather than "GetObject". The tests should use one shared getter that behaves the same everywhere, including handing back null when no object is set, so that new fakes are simpler to write and call recordings are named consistently.

In this test class a private `[UnmanagedCallersOnly]` method called `GetObject` casts the result of `NativeObject.Record(thisPtr, "GetObject")` to `NativeObject` and writes `GetRef(typeof(IInspectable).GUID)` into the out pointer. It is wired into vtable slots for `ICertificate2`, `IWebAccountProvider3` and a key/value pair fake. The networking test class has its own copy, which uses `?.` and `?? IntPtr.Zero`. The device enumeration class has a third copy that records "getObject" in lower case. These are three near-identical bodies that already disagree on null handling and naming.

`NativeObject` already exposes shared unmanaged getters such as `GetString` and `GetInt32`, which the tests reference as `&NativeObject.GetString`. The obvious fix is to add a public `NativeObject.GetObject` beside them and delete the local copies. I am not adding a generic, IID-parameterised helper. Every caller hands out the object as `IInspectable`, and the projection probably queries the interface it needs afterwards, so one fixed shape covers all current uses.

For the shared body I am taking the tolerant version. When nothing is registered, the cast gives null, and the method writes `IntPtr.Zero` instead of throwing inside an unmanaged callback. An exception there would be far harder to diagnose than a null property value. In this file every use sets `Results["GetObject"]` (to `san`, `user` or `value`), so the behaviour here does not change. The recording name stays "GetObject", matching the `Results` keys these tests already use.

In this file, the work is removing the private `GetObject` and pointing the three function-pointer casts at `&NativeObject.GetObject`. The slot positions and signatures stay as they are (`delegate* unmanaged<IntPtr, IntPtr*, int>`). In the networking class the `Fn(&GetObject)` uses become `Fn(&NativeObject.GetObject)`. The device class needs more care. Its `Results["getObject"]` entries for both `pairing` and `device` must become "GetObject". Any `Calls` assertion expecting "getObject()" must expect "GetObject()" instead, or those tests will fail on a name mismatch rather than a real defect.

One subtlety is that the method name `GetObject` inside test classes could also refer to other members in scope. With the private definitions gone, any leftover unqualified `&GetObject` should fail to compile rather than quietly bind to something else. A build will therefore show whether every reference has been qualified. I still need to search the rest of the test project for other private copies I have not listed.

No new test is strictly required, since the existing certificate, web account provider, map pair, connection profile, web socket and device tests exercise the shared getter through real projections. Their assertions on returned types, such as `Assert.IsType<DeviceInformationCustomPairing>`, and on recorded call lists should keep passing unchanged apart from the renamed recording. If I want to cover the null path, a small test could leave `Results["GetObject"]` unset on a fake and assert that the projected property returns null instead of throwing.